In the map code, two local variables have misleading names. In the method that clones a marker's icon, the freshly instantiated copy is called `done`, which reads like a completion flag rather than a GameObject. In the loop that gathers points of interest into `Places`, the entry being built is called `pl2`, which is easy to confuse with the `pl` that already means the local player there. That `pl` also means a Place in the icon method. These names are wanted renamed so the two routines read clearly. Behaviour must not change: the same markers are listed and the same icons drawn.

Today the icon routine takes a Place `pl`, returns null if `pl?.Src` is null, and instantiates `pl.Src` under `parent` into a local called `done`. It names that object "SM_Icon" and activates it. It turns off raycast targets on every Graphic and disables every Selectable. It destroys nested GraphicRaycasters and Canvases, then sizes and positions its RectTransform against the source's bounds and returns it. Any exception returns null. The name `done` says nothing about what the object is. Someone skimming could take it for a boolean or a "finished" marker, especially at `return done;`.

In the gathering loop, `pl` is the local player, used to skip markers under `pl.transform.root`. The Place being reused from `keep` or created fresh is called `pl2`. It gets its Name from `MainText`, falling back to `DefaultMainText`, and its Src from `IconContainer`. Its Icon is filled from the first child Image with a sprite, and only once. It is skipped if its name is "You" and otherwise added to `Places`. The names `pl` and `pl2` suggest the same kind of thing numbered twice, yet one is a player and the other a Place. In the icon method `pl` is the Place itself, which adds to the mix-up.

The fix is a pure rename: `done` becomes `copy` and `pl2` becomes `place`. The comment about nested canvases already calls the clone "the copy", so `copy` matches the text beside it. I considered renaming `pl` too, in the loop or in the icon method, since it is the source of the clash. But `pl` is used in more places, including the null check and `pl.Src` in the icon method and the root check in the loop. Touching it widens the change for little gain. Giving the new names distinct, plain meanings is enough to break the ambiguity.

Edge cases are about scope. `place` is declared through `out var` inside the foreach. It must not collide with any other local in that method, including any lambda or outer variable. The compiler will catch that, but I should check the surrounding method. The `catch { }` blocks must still wrap the same statements. The "You" check must still come after the icon lookup, as its comment explains. The `_sizeLogged` logging and the anchoredPosition math reference `target`, `src`, `b` and `scale`, not the renamed local, so they are untouched. Nothing outside these two methods should refer to these locals. I expect nothing else to change, but a search for `pl2` and `done` in the file is worth doing.

Since behaviour is meant to be identical, a test should pin down outcomes rather than names. The clone should be named "SM_Icon" and be active, with no raycast targets, enabled Selectables, Canvases or GraphicRaycasters. `Places` should exclude markers under the player's root and markers named "You". A Place reused from `keep` should keep its Icon while its Src refreshes. Running that before and after the rename should give the same results.